Our logging calls are scattered across many differently named entry points on the shared Logger: Event, Log, DebugLog and NetLog for diagnostics, and Error, ErrorLog and LogError for failures. Each file picks whichever name its author liked, so it is hard to see what is debug-only chatter and what is a real error, and hard to control them consistently. We want every call site to go through one debug-logging call and one error-logging call, with nothing else left behind, and with each message's meaning kept as it is.

In the Network target-selection code there are three diagnostic messages. The first two fire when ce3ac698c576d85c6ccaa63f544f18aa4.Count exceeds skillData.TargetEffectMax, just before the list is sorted by distance and rebuilt. The third is the "Not-Found TargetEffect" message before returning null. All three use Logger.Event. The default branch of the TargetEffect switch reports "Not-Declared TargetEffect" through Logger.Error. The names only partly match other files: MonsterLogic uses Log and Error, ResourceManager uses Log and LogError, and GamePlatform uses DebugLog, NetLog and ErrorLog. The result is inconsistent.

I'm settling on two names. DE_LOG covers everything informational and LOG_ERROR covers everything that signals a real fault. The over-cap and not-found messages are diagnostics, since the code recovers from them or simply returns null, so they go to DE_LOG. The undeclared TargetEffect is an unexpected data case, so it goes to LOG_ERROR. I could keep the old names as aliases, but then the split would stay, and call sites would keep drifting. So I'm rewriting the call sites themselves. Message strings and control flow stay exactly the same: the sort, the Clear, the break and the return null are all untouched.

This has to be applied across the whole project. MonsterLogic, ResourceManager, GamePlatform and probably other files each need the same mapping. Logger must expose DE_LOG and LOG_ERROR taking a string. I still need to check that those exist, and whether the old methods should then be removed so stray uses fail to compile. A test should check that the old names are gone and that each case reaches the right level, in particular that the over-cap path still truncates to TargetEffectMax and that the not-found path still returns null.